The static byte helpers in accyUtils (writeByte, writeUInt16, writeUInt32) each carry their own copy of the big-endian write logic that accycp.Codeplug already provides, including swallowing out-of-range offsets. The duplication can drift apart. These helpers should behave exactly as the Codeplug writers do, from one shared implementation, so the whole program writes bytes the same way.

Right now writeByte, writeUInt16 and writeUInt32 each write the bytes most-significant first inside a try block with an empty catch. So a write at an offset past the array end is silently dropped. For the multi-byte writers this can also be partial: any byte that still fits before the bad index is already written. accycp.Codeplug has writers with the same names that I understand do the same big-endian write and ignore an out-of-range offset. Keeping two copies means one can change without the other. I'll have these static methods forward to the Codeplug versions instead of rewriting the logic somewhere else.

Codeplug's writers look like instance methods, so I need an instance. I'll keep a single private static readonly Codeplug and call through it. I still need to check that constructing Codeplug is cheap and has no side effects during static initialisation, and that its writers really match the old behaviour, including the partial write near the end of the array. A test should cover big-endian byte order for 16- and 32-bit values, a write at the last valid offset, and an out-of-range offset that must not throw.